When an input line for a hydraulic structure has no REVERSE column, its four hydraulic coefficients are ignored, because the check only looks for 15 entries. Lines in that older 14-entry layout should keep the coefficients they specify instead of silently falling back to the defaults.

The parser reads the base columns by advancing pn as it goes. With the REVERSE column that is 11 columns, judging from the existing comment, and without it 10. The coefficient block is then guarded by a fixed check, entryCount >= 15, which only fits the REVERSE layout. A line without REVERSE that has all four coefficients has 14 entries, so the check fails and HydraulicCoefficient keeps its starting values even though the file supplies them.

Rather than branching on whether REVERSE is present and hardcoding 14 or 15, I compare against pn + 4. At that point pn already equals the number of base columns read, so the condition follows whichever layout was parsed. Shorter lines still skip the block and keep the defaults, as before. I also rewrite the comment so it no longer claims a fixed 15. Tests should cover a 14-entry line without REVERSE, a 15-entry line with it, and a line too short to carry coefficients.